Across the MeldeRa entry forms, per-control Leave validation stops working once a full "ALL" validation has found errors and then validation runs again, because resetting error messages also forces the validation-blocking flag on. Validation calls should keep whatever blocking state was already in effect.

Today each form's validation routine calls ResetAllErrProMsgs at the start. That reset clears the error providers and messages, but it also sets mblnIsBlockValidation to true. The existing comment says the per-control Leave validators stay blocked until an "ALL" run finds errors and turns the flag off. So a later validation pass, whether an ALL run or one for a single control, turns blocking back on just by clearing messages, and the Leave checks go silent again. The cause is that the reset mixes clearing UI state with changing the blocking mode.

I could change ResetAllErrProMsgs itself. But it is probably called from other places, such as load or clear paths, that may rely on it turning blocking on, and I have not checked those yet. The narrower fix is to save mblnIsBlockValidation before the reset inside each validation routine and put it back right after. I apply this to every form's validation routine and update the comment here. A test should run an ALL validation that finds errors, then trigger a Leave on a control, and check that its validator still runs.